When fastboot's "getvar sku" returns an empty value, the SKU read is not retried. Only a missing value or a known read-error text triggers the one-second pause and second attempt. An empty reply is usually a transient read failure, so it should get the same single retry.

Right now the loop runs "getvar sku" through ProcessShell and parses the reply with GetValueFromResp. On the first pass, while i is above 0, it sleeps one second and continues only if sku is null or contains one of the _ReadError strings. An empty string passes both tests. Contains on "" finds nothing, so the loop accepts an empty SKU on the first read and never retries. I want empty handled exactly like null. Switching the null check to string.IsNullOrEmpty does that without adding "" to _ReadError, which would match every reply.

The retry count stays the same. At most two reads are made, because the condition depends on i > 0. If the second read is also empty, that result falls through to whatever follows, and that path probably needs a look to see how it treats an empty SKU. A test should have the device return an empty sku value once and then a real one. It should assert that the second value is used.